The test runner can only drive the program through a few low-level calls, so the next round of tests (opening the main window, adding, renaming and deleting labels, and later working with files) would each have to repeat the same setup by hand. Two things also break as tests grow. A message check that reads only the first message fails when another dialog comes first. A second database query in the same run probably does not return clean rows. I want the runner to offer reliable shared steps so each new test stays short and checks only the behaviour it is about.

Right now the runner records every message the program would show in `Said`, and `Check` throws with that list joined in. The existing tests look only at `Said(0)`, which assumes the message they care about is the first one. Once a test clicks through several dialogs, that assumption fails. So I want a small predicate that looks for a substring in any recorded message, and I will switch the existing checks to use it. `Rows` runs `ExecuteQuery` into a table named "testRows" and returns its rows. On a second call that table already exists in `ds`, so the new result probably merges with or collides with the old one. Dropping the table before each query keeps every call independent.

For the main window I use the `My.Forms.FrmMain` default instance, because that is probably what the program itself shows after login. I show it only when it is not visible, then pump messages so its load code runs. A test can close it and get it back to force the tree to reload from the Node table.

Adding a label goes through the real UI. I select the parent, set `txtLabel`, and press `cmdAddAsChild`. With no parent, the program asks a question, and I queue "Yes" so the label lands at the top level. The helper returns the last top-level node or the parent's `LastNode`. When the program refuses a duplicate or empty label, that is simply whatever node was last, which suits tests that check the message and the row count rather than the return value.

Finally, the file-related jobs need a throwaway folder. I build one under the temp path with a unique Guid name. It holds a text file, a small PNG with a red block so it is a real picture, and a subfolder with another text file, so recursive walks have depth to cover.